Several of the measurement classes use placeholder local names such as flag, flag2, flag3, num, num2, num3, num5 and num7. In this one, the WE2 mode handling and the block-reading loop that feeds the two charts are hard to follow: you cannot tell which boolean controls which WE2 label or what each value read from the device buffer means. The locals should get names that say what they hold, matching the wording the sibling classes use for the same reads, with no change to what is shown or plotted.

There are two places to deal with. The first is the method that builds the parameter labels. It declares three booleans, flag, flag2 and flag3, and reads the WE2 mode into a float num, which it truncates through an int cast. Modes 0 and 4 clear all three booleans, and only mode 4 writes "WE2 Mode = OCV". Mode 1 sets flag and flag3, mode 2 sets only flag3, and mode 3 sets flag2 and flag3. Later keys check those booleans. ConstantPotential checks flag, DifferencePotential checks flag2, and WE2Sensitivity checks flag3. The code only makes sense once you have traced each flag to the key that reads it.

The second place is the reader loop. It keeps a counter num2 that sets begin_read on the first block, and stores the ReadFileSync result in num, where any non-zero value sets OutTimeEvent and ends the loop. It reads a float num3 at byte 4 as the value count, where zero ends the run. It then walks 0x1C-byte records from byte 8 while i is below count*4+4, taking floats at +8, +16 and +24 and passing them to addPoint and addPoint2. Reusing num for two unrelated things in neighbouring methods adds to the confusion.

The fix is a rename of locals only. The booleans become constant, difference and sensitivity2, after the labels they unlock. The mode value becomes mode, the read counter becomes read_count, and the return code becomes res. The count field becomes count, the shared x value becomes distance, and the second series value becomes y2. I'm keeping res, count and y2 because the sibling reader loops get the same names for the same fields, and one vocabulary across those loops is worth more than a cleverer name here. I could turn the mode into an enum or pull the record parsing into a helper, and the code invites both. But either one changes structure, and I want this step to be obviously behaviour-preserving. Calling the +8 float distance is an inference from how it is plotted against both curves, so the existing comment describing the offsets stays as written.

The edge cases are about leaving things alone. The int cast on the mode stays, so a stored 1.5 is still mode 1. The mode-4 label still comes before continue. The booleans still take effect only if the WE2 mode key comes before the dependent keys in the dictionary's enumeration order, and the existing comment says so. The loop bound, the 0x1C stride and the 0x200 buffer stay exactly as they are. I still need to check that none of the new names shadow a field or another local in the same method. That applies to mode, count and distance in particular, because C# rejects a local that reuses an enclosing local's name, and a field of the same name would silently become shadowed.

Beyond this file, the sibling measurement classes get the same treatment in their read loops and impedance code: res, count, y2 and time in place of num2, num3, num7 and num5, plus descriptive names in the sweep and impedance calculation. Those should use matching names so the loops read alike. Other files may also need it, and I'll look through the remaining techniques for the same pattern.

A test should pin down that output is identical before and after. For the reader, a buffer with count 15 must still give records at offsets 8 and 36, with the +8 value as x for both addPoint and addPoint2. A non-zero read result must set OutTimeEvent, and a zero count must end the loop. For the labels, each mode from 0 to 4 must produce the same set of WE2 lines, including nothing extra for mode 0 and the OCV line for mode 4.